Opening an interaction from the recent list, after picking an activity and interaction in the chooser, rewrites the IDs of the chooser's own entries. Reopening the chooser's selection then opens the wrong interaction. Opening from the recent list should leave the chooser's entries untouched.

Right now `OpenInteractive` creates `UserChooseActivity` and `UserChooseInteractive` only when they are null. Otherwise it writes `EventID` and `interactive_id` onto whatever objects are already there. When the user has made a choice in the chooser, those objects are probably the chooser's own list entries, held by reference. A recent-list open then stamps the recent item's IDs onto them. Later, choosing that same activity and interaction opens the recent one instead. The fix is to always assign fresh `EventInfo` and `Interactive` objects before setting the IDs. Copying the old values first is not needed, because only the IDs matter here.

With that change, anything that reads the chosen activity may drift from the dropdown captions. `ShowEditScene` should therefore probably take its titles from the stored IDs and data, not from the captions. A test should select activity 1 and interaction 2, open a different item from the recent list, close it, select activity 1 and interaction 2 again, and check that the empty interaction opens with only its new default scene.